Import folder… does not take PNG files back in after Export folder…. The name normalisation drops the file extension, so a folder of exported frames probably does not match when read back. Folder export and import should round-trip, keeping the ".png" so the files are picked up.

NormalisedArtName currently uses Path.GetFileNameWithoutExtension, lower-cases it, and joins the pieces split on spaces, dashes, underscores and dots with single spaces. Because the extension is thrown away, "Pose 01 - 02.png" comes out as "pose 01 02". Import folder… probably matches on the name with its ".png", so these files are skipped. I considered changing the import side to ignore extensions. It is simpler to have NormalisedArtName keep whatever extension the caller passes, by appending Path.GetExtension(file). The stem is still cleaned as before, and dots inside the stem still count as separators. A name with no extension simply gets nothing appended.

Once the round-trip works there is a second problem. The team-coloured "_Demo" copy is written beside the frame, so import would read "pose 01 demo" as another frame of pose 01. The demo copy therefore needs its own Demo folder, and the export message should mention Demo. A test should pin "Pose 01 - 02.png" to "pose 01 02.png".